The exam instructions screen always says the exam follows "LBA-Modus", even when LBA mode is off and the exam is the other format with 10 texts and German answers. The instructions should name the mode that is actually active (LBA or BNetzA), so that candidates are not told the wrong exam regime.

The instruction text in PruefungAnleitungScript is built as a format string. Its placeholders {0}, {1} and {2} already switch on _lbaMode: 8 or 10 texts, 3 or 4 answers, and English or German answer language. The sentence naming the exam mode is hard-coded to "LBA-Modus", though. So when _lbaMode is not 1, the screen describes the 10-text, 4-answer German exam and in the same breath calls it LBA. That contradiction is the bug.

The smallest consistent fix is one more placeholder, {3}, in that sentence, filled from the existing string.Format call with the same _lbaMode == 1 test: "LBA" when it holds, "BNetzA" otherwise. I could build the sentence separately or branch into two whole texts. But the other three differences already go through string.Format, and one more argument keeps every mode-dependent part in one place. Like the existing conditions, any value other than 1 counts as the non-LBA mode. The comment above the format call mentions only the text and answer counts and the answer language, so it is worth extending to cover the mode name as well. A test should check that _lbaMode 1 produces "LBA-Modus" and any other value produces "BNetzA-Modus". Both cases should also keep their matching counts and language, and no literal "{3}" should be left in the output.